The published-property getters in the VCL wrapper classes (AutoScroll, BorderStyle, FormStyle, PixelsPerInch and similar) copy the base value into a local named result and then return it. That is needless noise. Each getter should return the base property directly, with behaviour unchanged.

Each overridden property getter here, marked with MethodImpl(MethodImplOptions.NoInlining), reads base.AutoScroll, base.BorderStyle, base.FormStyle or base.PixelsPerInch into a typed local called result. It then returns that local. The local adds nothing: there is no extra logic, no conversion, and no second use of the value. Returning the base property directly is equivalent and reads more plainly. I keep the NoInlining attributes and the setters as they are, because only the getter body is redundant. The same pattern, with a local named Result, appears in the sibling wrapper files, for example in Align, Alignment, Anchors and stored_Anchors. Those probably get the same treatment so the style stays uniform across the codebase.

No edge cases arise, since the returned value, its type and the read of the base member are unchanged. A test only needs to check that each property still returns what the base class reports, for example AutoScroll and PixelsPerInch after they are set.